The Clone method of ListCydetec_Tepo_GetGebruikers_Verzoek first copies `this` into a local named Lijst and then loops over that alias, which adds nothing and makes the method harder to read. The sibling list Clone methods have the same pattern. Clone should read plainly while behaving exactly as it does now.

Clone builds a new ListCydetec_Tepo_GetGebruikers_Verzoek and copies FieldName and ParentClassIdentifier. It then walks the items through a local Lijst, which holds nothing but `this`, and adds a clone of each item to the result. The alias does not snapshot the list or isolate it in any way. It is the same reference, so it is only noise. I will drop it and iterate over `this` directly. Parent is still not copied, and the items still go through Add, where the existing comments say the -1 id check normally does not fire because clones keep their ids.

I could add a helper that all the list classes share, but that would change structure across many generated-looking classes. A simple inline cleanup keeps each method self-contained, matching the same edit in the Adres, Uitslag_Numeriek and His_* lists. A test should clone a populated list and check three things: FieldName and ParentClassIdentifier match, the item count and ids match, and the items are distinct instances.